Across the sqldriver implementation classes and related app-logic classes, many small methods assign a value to a throwaway local and then immediately return it. This pattern shows up in MemberwiseClone, ToString, getters and an error-message helper, and it adds noise that makes the code harder to read and review. These methods should return their values directly, with no change in behaviour.

In this file, the nested class and WorkerThread both have a MemberwiseClone that calls ObjectImpl.clone on this, stores base.MemberwiseClone() in a local named copy, and returns copy. Their ToString stores ObjectImpl.jloToString(this) in text and returns that. The message helper calls e.getLocalizedMessage(), maps null to an empty string into msg, and returns msg. None of these locals is used again, so they add nothing. I will return each expression directly. The ObjectImpl.clone(this) call stays first in MemberwiseClone, because it runs before the base clone and its ordering may matter. I keep the comment about a missing message becoming an empty string, and the null-to-"" conditional stays exactly as it is.

The same pattern repeats in sibling sqldriver classes, the helpers and the appLogic classes, so I will change them all together to keep the style consistent. Behaviour must not change: clone, string and message results stay identical. Existing tests should pass unchanged. A useful check is that a null localized message still comes back as "".